Three small fixes in this helper code. Every newly created client login gets the same fixed placeholder password. The "f4p" extension is never recognized by the file-type switch. GetEnumFromDescription throws when given a null description instead of just returning it.

The client-creation routine calls LoginUtilities.CreateLogin with the literal "CHANGE_ME_PASSWORD", so every client starts with an identical, guessable credential. A fresh Guid formatted with "N" gives each client its own 32-character value. It needs no new dependency, and the "N" format keeps it free of dashes. I still need to check how clients later receive or reset this password, because nobody can know the old fixed value anymore. In the extension switch, the label is "f4p " with a trailing space. Its neighbours ("f4a", "f4b", "f4v") have none, so an input of "f4p" falls through and is treated like an unknown type. Dropping the space fixes that.

GetEnumFromDescription calls ToLower directly on its argument, so a null argument throws before the empty check can run. Switching to ?. lets null flow on to zIsNullOrEmpty. That extension probably tolerates null, which I should confirm, and then null is returned unchanged. Tests should check three things: "f4p" now maps like its siblings, a null description returns null without throwing, and two created clients receive different passwords.